The graphics quality option is mis-mapped. Choosing setting 5 gives Unity's Fantastic quality level, and choosing 6, which sits above it, gives the lower Beautiful level. Players picking the top setting get worse visuals than the one below it. Each setting should step up in order.

In the switch in UnityGameManager, case 5 sets QualitySettings.currentLevel to QualityLevel.Fantastic and case 6 sets it to QualityLevel.Beautiful. Unity orders these levels with Beautiful below Fantastic, so the two highest cases run backwards. The other code in each case is identical in what I'm looking at: when InstanceName is "MainScene" it sets Camera.main.clearFlags to CameraClearFlags.Skybox. So the fix is just to swap the two enum values. I could instead renumber the cases or change how the option index is produced. But that index probably comes from a UI control or saved preferences, and changing it would shift meaning for stored values.

I still need to check the parts of cases 5 and 6 I haven't read. If they set per-level extras such as shadows or draw distance, those may have been tuned for the wrong level and may need swapping too. I also need to check any labels elsewhere that describe the options. A test should confirm that option 5 yields Beautiful and option 6 yields Fantastic, and that the levels rise with the option number.